The statistics service clients, such as LevelClient, can only be built from a display-message-box flag. That flag is their only constructor argument, so a caller has no way to point one at a particular statistics server. Callers need to pick the server per client instance, for example to query more than one server from the same tool.

Right now LevelClient has one constructor visible here. It takes a Boolean displayMessageBox and forwards it to the base service client. Nothing lets a caller say which server the client talks to, so the choice probably comes from shared configuration in the base class. The base class probably needs a constructor that takes an IServer from LORVIVIO.Statistics.Common.Config, and I need to check whether one already exists. If it doesn't, I add it there as well.

I'd rather add an overload that takes IServer than change the existing constructor. That way every current caller that passes only the flag keeps compiling and behaving the same. Each client then just forwards the server to base(server). Because every sibling client is a thin wrapper, the same overload has to go on all of them: Room, Weapon, Vehicle, ResourceStat, Entity, MapArea, Character, Archetype, MapSection, Capture and Build. I still need to check what the base does with displayMessageBox on this new path. A test should build a client from a given IServer and confirm that it connects to that server's endpoint, not the default one.